The cash-close section of the SalesReports3 report does not call its tables' row-adding methods by their real names. It uses opaque names like axhm, axfs, axgc and axgm, and the sibling closing reports each use their own per-report names for what are the same table shapes. This makes the code hard to read and keep consistent, and the calls only work if those odd names exist on the tables. The report should add rows through the tables' own row methods, consistently across the closing reports, with the same values, in the same order, producing exactly the same output.

This part of the report fills four tables for the cash close. TablaGeneral gets one totals row from dNumAperturas and iPersonas, padded with nine empty strings and trailing zeros. TablaFormasPago gets one row per payment form from dImporte2 and sConcepto2, with the deposit folded in, plus a fallback row when slot 1 has only the deposit. TablaIvas gets the counted (arqueo) rows per FormaPago. TablaDependientes gets the discrepancy rows, computed as dImportes(c) minus dImporte2(c). Each of these goes through a method called axhm, axfs, axgc or axgm. It is unclear what those names mean, and nothing in them says what kind of row they add.

The sibling closing reports do the same four jobs under names like AddCajaRow, AgregarDesglose, AgregarArqueo and AddDescuadreRow. The argument lists line up position for position with the calls here, so these are really four shared row shapes: a general totals row, a payment-form row, a counted-by-form row and a discrepancy row. I want every report to call the tables' own methods for those shapes. Those are AddGeneral1Row for the totals, AddFpRow for the breakdown, AddIvaRow for the arqueo and AddDeparPlusRow for the discrepancy. One name per shape everywhere makes the reports comparable and removes the reliance on ad-hoc names.

I could keep the odd names and add thin wrappers that forward to the real methods. That would leave the same opacity in place and give every table an extra layer to maintain. Renaming the call sites is simpler. The receiving tables probably share the underlying typed schemas, so the real methods should already be there. I still need to confirm that each table variable here is declared as the type that exposes these methods.

The risk is entirely in the arguments, because everything is positional. I keep each argument list exactly as it is. In the totals row, dNumAperturas(19) stays before dNumAperturas(18), the empty strings stay in place, and dNumAperturas(20) stays after them, followed by the four 0D values. The first argument stays as it is (1D, i, r, c), and the FormaPago value stays in the sixth slot for the arqueo rows. If any target method's parameter types differ from the old ones, implicit conversions could change values silently. So I will check the signatures rather than assume they match.

The other closing reports need the same renaming so the shapes stay consistent. That includes the listing report, which moves to AddGeneralRow and AddFpRow. For testing, the key check is that output does not change. The totals row columns must match. The payment-form rows must still include the deposit and the slot-1 fallback. The arqueo rows must keep their FormaPago and description. A discrepancy must keep its sign: counted minus computed, so 100 counted against 120 computed gives -20. The build itself confirms that each method name resolves on its table.